The filter data classes in Mango.Data (the fixed filter, filter pairs, kits, stores and filtered image info) are hard to read. They are full of explicit casts to object, explicit generic type arguments and interface casts that the compiler already infers, so simple calls like string.Format or ser.Serialize are longer than they need to be. Please clean this up so the code reads naturally. Behaviour must stay exactly the same: the same serialized output, the same ID strings, the same error messages and the same deep-copy results.

The FixedFilter ID getter builds "{mfr}_{partnum}" with string.Format, and it casts each argument to object first. Serialize does the same for every value it passes to ser.Serialize, including the literal version number 2. DeepCopy casts this to object before calling Serializer.DeepCopyOf. The constructor converts bands through an explicitly typed Select with a cast Func and a typed ToArray. None of these casts change the meaning of the code. Boxing to object happens implicitly, and the lambda and generic types infer cleanly from bands. The casts only add noise, and the sibling classes have the same pattern.

I want to drop the redundant casts and type arguments, not restructure anything. The one real risk is overload resolution. If Serializer.Serialize or DeepCopyOf has a generic or strongly typed overload next to the object one, removing the cast could route a call to a different method and change the output. I still need to check those signatures before relying on this. string.Format with one or two arguments binds to the object overloads either way. The EmissionFilter constructor call in FilterPair, which loses its IEnumerable<Band> cast, needs the same check in case it has more than one overload. So does MakeBadVersionException losing its IMangoSerializable cast, but that cast is probably fine because the class implements the interface.

The edits are spread across FilterPair, FilterPairKit, FilterPairStore, the filtered image info class and the band-count naming helper. Each one is the same mechanical removal. I will leave version numbers, field order and message text untouched. For tests, I want serialization round-trips that produce byte-identical output before and after the cleanup, an ID check such as "A_1" alongside the "A_1 / B_2" pair string, the exception messages for unknown versions, and DeepCopy producing an object that is ValueEquals to the original.